When a gateway configuration setting is edited with a checkbox editor, the committed value comes from the checkbox's text caption and not from whether it is ticked, so boolean settings are saved incorrectly. Committing a checkbox edit should store the true/false state the user actually chose.

The end-edit method clears _bIsInEdit, reads the ConfigNodeData out of the node's interface column, and builds a new ConfigNodeData that copies every field except the setting, which it always takes from control.Text. That works for text boxes and combo boxes. For a CheckBox, though, Text is just its caption, so the Checked state is thrown away. I'll keep the same rebuild-and-return approach rather than mutating the old data. The only change is that when the control is a CheckBox, the setting becomes Strings.TRUE or Strings.FALSE based on Checked. Every other control still uses control.Text.

I'm using an "as CheckBox" cast with a null check, not a check on ConfigType, because the editor control itself is what decides how the value is read. The existing assumption stays as it is: a node without ConfigNodeData still throws. I should probably confirm that whatever reads the setting back to initialise the checkbox compares against the same Strings.TRUE/FALSE values. A test should commit a checked and an unchecked box and expect TRUE and FALSE, and should check that a text box still yields its Text.